Several tests can't be written as commands a player could type. They call methods on components directly, such as starting the screen fader. They click at fixed screen coordinates instead of on a named object. They inspect AudioSource internals to check music and effects. The command console should cover these. Tap should accept any number of arguments. There should be a way to click on a named object wherever it appears on screen. "show" should report a partly transparent image's alpha, the sounds heard since the last show, and the looping music that is playing and whether it is muted. Tap should also only reach real UI handlers, never the store's purchase replies.

Today `tap` takes an object, a method and at most one argument. It picks the first public instance method with that name whose parameter count is 0 or 1, depending on whether an argument was given. So `UIFader.Fade(direction, duration, delay)` can't be reached, and the fader test calls it on the component directly. I'll pass every remaining word as a value, match methods by `values.Length`, and parse each value against its parameter's type with the existing `Parse`. With no values this gives an empty argument array instead of null, which `Invoke` accepts for a parameterless method. A wrong count simply finds no match, so it falls through to the existing failure path.

While I'm in `Tap`, one thing needs fixing. It walks every MonoBehaviour on the object, and `purchase_succeeded` has public methods that are the store's answers, not buttons. A tap whose name happened to match one of them would fire that answer. I'll skip that component when searching, and say so in a doc comment.

For clicking, the ground test does `Input.Click(new Vector3(640, 100))` and then a frame, which ties it to one screen size and camera pose. A `click <object>` command should compute the screen point itself. `Aim` already finds an object's centre from its collider bounds, falling back to the transform position. I'll pull that into a shared `Centre` helper rather than copy it. I could project with a camera method, but the camera here is a stub, and I'm not sure what projection it offers. So I'll do the perspective maths from `fieldOfView`, `Screen.width` and `Screen.height` and the camera's right, up and forward vectors. To make it behave for objects that are off screen or behind the camera, I'll take the depth as the larger of the forward distance and the normalised |x| and |y|. In view, that changes nothing. Otherwise it clamps the point to the screen edge in the object's direction, which stays defined even behind the camera. With no main camera it should throw an ArgumentException, like the other commands do.

`show` already lists texts and filled images. A fading image isn't filled, so I'll add another branch after the fill check: any other Image with alpha below 1 prints `alpha` with two decimals. Filled images keep reporting fill.

For sound, `show` should print `sounds:` from a record of clips heard and then clear it, so each show reports what played since the previous one. That means the AudioSource stub has to keep a static `Heard` list filled wherever a clip plays. I still need to check how it records `Played` today. For `music:`, I'll list enabled, looping, playing sources by clip name, adding "(muted)" when muted. That relies on the in-game music source being set to loop in the level scene, which it currently isn't.

Tests should move onto these commands. The fader test taps `screen_fader Fade` with three values and matches an `alpha 0.xx` line in show. The ground test becomes `click ground`. The audio test reads `music: track_0` with or without "(muted)", and the distinct sounds heard, with "click" heard exactly once when not muted. Capturing console output moves into a shared `Printed` helper so the ads tests can reuse it, filtering out the banner line.